The feed job crashes on ordinary input. An empty queue message, or a feed list with a trailing ";", produces a blank address that cannot be read. A feed item without a description, title or link makes the whole run fail. Blank addresses should be ignored, and incomplete items should still be stored rather than aborting the batch.

FetchFeeds splits the message on ";" without any options, so an empty message or a trailing separator gives an empty string that goes to XmlReader.Create and throws inside Parallel.ForEach. Dropping empty entries at the split fixes this. An empty message then stores no posts. While building each BlogPost, the code dereferences item.Summary.Text, item.Title.Text and item.Links.FirstOrDefault().Uri unconditionally. Any one of these missing causes a null reference, and that failure takes down the whole aggregate. I use null-conditional access instead of skipping such items, because a post with no link or no title is still worth keeping. Content falls back to an empty string, probably because later processing of the content expects a string. Title and Link may stay null.

I also put the reader in a using, so it is disposed even when SyndicationFeed.Load throws. The test should add to Bob's feed one item with only a title and one with a link and description but no title. It expects "b0 Bob ..." and "- Bob solo...", using ifnull on Title. A missing file should still raise AggregateException and leave the stored rows unchanged.